The data-collection plugin class has a lot of small ceremony. Every exposed method that takes a raw PluginCall stores a new PluginCallAdapter in a local variable just to pass it on once. The filter-result helpers also keep one-shot locals before returning or sending a value. None of these temporaries add meaning, and they make the forwarding methods look busier than they are. Please tidy these spots so the wrapper methods read as simple one-line delegations. Behaviour must not change: same adapter wrapping, same awaited calls, and the same result object sent to the caller.

Today each [PluginMethod("promise")] entry point, namely invalidateCache, isDataAllowed, filterCDMTrees and filterLEDMTrees, builds a PluginCallAdapter from the incoming PluginCall. It holds it in a local named adapter and awaits the overload that takes PluginCallAdapter. HandleFilterResults awaits GetSerializedResults, passes that to CreateFilterTreeResult, stores the JSObject in obj and awaits call.Success(obj). CreateFilterTreeResult builds a JSObject with a "results" entry, keeps it in result, and returns it. Each of these locals is written once and read once, right away, so they are just noise.

I'm going to inline each temporary into its only use. The adapter is built inside the argument of the awaited overload. The JSObject from CreateFilterTreeResult goes straight into call.Success. The builder expression becomes the return value. I'm keeping the results variable in HandleFilterResults because it holds an awaited value. Putting the await inside another call's argument list would make the order of operations harder to read, so it stays a local. I also thought about turning the wrappers into expression-bodied members or dropping async/await and returning the Task directly. Returning the Task would change how exceptions surface and what shows up in stack traces, so I'll stay with plain async/await and only inline the locals.

Evaluation order stays the same. The adapter is still built before the overload runs, and the result object is still built after serialization finishes. Overload resolution should still pick the PluginCallAdapter overload, since the argument is statically that type. No other files need to change. Since there is no behaviour change, the existing tests for these plugin methods should pass untouched. If I add anything, it should check that filterCDMTrees and filterLEDMTrees still resolve with an object whose "results" key holds the serialized array.